Fix misspelled identifiers across the advance-settings code, such as the `isSettingMaaping` parameter in the key-mapping label helper. These typos make the code harder to read and search, and they invite new mistakes. Behaviour must stay exactly the same.

In this file, `getMapKeyString` takes a flag named `isSettingMaaping`. It is only read in the `KeyMap_N` and `KeyMap_Swap` branches. There, combined with `Tools.Language.isCN()` through a non-short-circuiting `&`, it picks the "_cn" variant of the label ("Null_cn" or "Swap_cn"). The misspelling is the only problem. Renaming it to `isSettingMapping` inside the method changes nothing, because the parameter is private to the method. Its positional callers do not depend on the name, though any caller using a named argument would still need a look. I am leaving the `&` and the odd `isjieji` name alone, so this stays a pure rename.

This belongs to a broader typo cleanup in the same pass: `StatusBarDirectionlText`, `getTapMenu`, `XboxWriedAdvanceUI`, `DeadZoreTextBlock`, `adator`, and `featrue`. Renames that reach XAML-named elements or other classes have to change in every place together, and the build will catch any I miss. A quick check that the Null and Swap labels still switch to their "_cn" forms in Chinese when the flag is true is enough.